The axis-flip handling and incoming-vector path in the accelerometer code are hard to follow. Temporaries have meaningless names like `a` and `b`, and the masking has needless casts. I want it clearer to read and maintain, with identical behaviour.

In the non-event branch, `v` is first set to `vector` and then reassigned from `FixFlippedAndScale(v)`. That is one declaration split into two steps, so I can declare it directly from `FixFlippedAndScale(vector)`. `lastAcc` keeps receiving the raw vector as before. In the flipped branch, `a` holds the low two bits of `axes` and `b` holds the next two bits shifted down. The code then swaps them into the low nibble, so the comment's 0x26 becomes 0x29. Naming them `xBits` and `yBits` says what they are. The `unchecked((byte)0xFC)` form is noise: `~` promotes to int either way, so `axes & ~0xFC` gives the same value. The same holds for 0xF3.

The constructor parameter `a` in the form also gets a descriptive name. A test should pin the swap, with 0x26 flipped giving 0x29, and check that the upper bits are preserved.